A TCP connection built with the parameterless constructor has no logger, so logging calls can fail. A zero timeout makes a waited connect fail at once instead of waiting. Closing treats the millisecond timeout as seconds and lingers far too long.

The parameterless `TCPConnection` constructor is empty, so `logger` stays unset. Any logging later in the class would then probably hit a null reference, while other construction paths likely do set it. I'll assign it from `MessageLogFactory.GetMessageLogger()` there.

`this.timeout` is used as milliseconds for `WaitOne`. When a waited connect is requested and the timeout is 0, `WaitOne` returns false almost at once and we throw `SocketError.TimedOut`. Treating any non-positive value as `Timeout.Infinite` gives the natural "no limit" meaning. It also avoids passing a negative number other than -1, which `WaitOne` rejects.

`Socket.Close(int)` takes its linger time in seconds, but we pass the millisecond value, so a close can hang up to a thousand times longer than intended. Dividing by 1000 fixes the unit. Timeouts under one second become 0, which likely means an immediate close without lingering; that needs a look.

Tests should pin down three things: a logger exists after default construction, a zero timeout connect waits rather than throwing, and close time scales with the timeout in seconds.